The app manager detector treats every running I4Framework process from the install folder as the app manager. Hosted apps also run inside I4Framework shells, so the detector can latch onto one of them instead. Only the app manager's own shell should be watched.

Today the detector walks the running processes and keeps those whose path starts with current_dir. It adds a watch for any process whose ProcessName is in the watchlist. Several listed clients can run together, and only the first one found is watched. The trouble is that the app manager and every hosted app run as I4Framework. So a hosted app's shell can be picked and watched in place of the app manager. The name alone cannot tell them apart. The command line can: a hosted app's shell is started as "I4Framework.exe <name> <AppId>,...", with two arguments or more, and the app manager's shell has fewer.

So for I4Framework only, I take the part of CommandLine after ".exe", matched case-insensitively. I trim the quotes, split it on spaces without empty entries, and keep the process only if there are fewer than two tokens. Other watchlist names are not touched. Edge cases are the quote left behind when the executable path is quoted, and paths with spaces; the first ".exe" found has to be the executable's own. A test should check that an I4Framework process with no arguments is watched and one started with a name and an AppId is not.